Setting a private field on a scene component by reflection is written out twice in the Scenes partial class. One builder file has its own local helper, and the rope builder inlines the GetField/SetValue call. Both should go through one shared helper so each builder reads as a single line.

In this file, a local generic helper named Field looks up a non-public instance field on typeof(T), sets it with SetValue, and hands back the component. The cable builder uses it to set maxVertices to 16 on its RoundedCurveRenderer. The rope builder in the other partial does the same lookup inline, on typeof(RoundedCurveRenderer) with the same BindingFlags, then continues with rope.normal. Two spellings of one job can drift apart, for example in the binding flags or in whether the component is returned. So I am dropping the local helper and its System.Reflection import and calling a shared Set instead.

A Set helper that takes a component, a field name and a value and returns the component probably already exists somewhere in the Scenes partials. Both call sites now depend on it, so I still need to check that it really is there. I also need to check that it finds private fields the way Field did and returns the typed component, since the rope builder assigns its result straight to a RoundedCurveRenderer variable. If it is not there, I have to add it. A test should confirm that the cable and rope renderers still end up with the intended maxVertices.